The level-button test for J10 builds its own miniature scene by hand: a lone "Arayuz" with Kod_AnasahneGui, a single button, and hand-made labels and sprite. Because of that, it only proves that money is deducted and the purchase key is saved. It cannot show what a player actually sees next. The test should instead run on the real main-menu scene and follow a player's path. That path is guest login, choosing Marmara, failing to buy level 2 when short of money, then buying it. A second tap should open vehicle selection with that level's settings stored, and going back should show the level as purchased.

Today the test wipes PlayerPrefs itself and registers a throwaway "J10" scene. That scene holds a GUI object with only lbl_paraMiktari_harita, a "Marmara" group and one Kod_OyunNoButonu with fiyat, no and kilit widgets filled in by hand. The test then calls Start directly and checks that the price label reads "500", that 499 is not enough for the 500 price, that 600 leaves 100, and that kilitliKalkmisMi flips. Everything past the purchase is invisible to it. That includes the panel change, the level settings the button is supposed to write, the other buttons hiding, and the colour when returning to the map. The test also repeats scene setup that other tests would need as well.

The shared base class SahneTesti gives each test the same clean start. It clears PlayerPrefs, resets timeScale, sets the language to Türkçe, points http_proxy at a closed local port so no survey server is reached, and registers the real scenes through Sahneler.Kaydet. It also carries the assembly-wide DisableTestParallelization attribute, so this file must drop its copy or the attribute is declared twice. The base class's helpers cover the rest: Menu, which loads AnaSahne and steps a frame, Kare for frame stepping, and Buton to find a level button by region and number. With those, the test reads like a player's session rather than a wiring exercise.

I pick level 2 on purpose. Its catalogue entry in Sahneler has price 1000, TurAtma, AI list "2_3_", two laps and reward 300. That lets a single run check that the mode, AI list, lap count and reward reach PlayerPrefs. Level 1 is Sureli and carries none of the AI or lap data, so it would leave most of those keys unchecked. The boundary stays as sharp as before, just one coin short: at 999 the balance and the Buton_Marmara_2 key must stay untouched. At 1200 the balance must drop to 200, the key becomes 1, and the map label reads "200". The first successful tap should only buy the level, so the panel stays on "Panel_Harita YarisTuru Secim".

The second tap is the part the old test could never reach. It should switch to "Panel_OynanacakAracSecim" and write SecilenOyunTuru, Secilen_yapayZekaTumNumaralar, Secilen_TURsayisi and Secilen_bolumOdulu from the button. It should also deactivate the sibling level-1 button, which I grab before tapping. I drop the kilitliKalkmisMi assertion, because what the player sees is the panel and the colour, not that internal flag.

Coming back through PaneldenGeriGel has to land on the map panel again, and the bought button's spt_KilitGorseli must be the yellow new Color(1f, 0.92f, 0.016f). That colour is what tells the player the level is owned. It is an exact float comparison, so it only holds if the button sets exactly those components. I still need to look at how Kod_OyunNoButonu refreshes its colour on return. The single Kare after Marmara_Secildi is there because the region's buttons probably only exist after the scene has stepped once. If that is not enough frames, Buton's First call will throw rather than quietly pass.

The test is renamed to say what it now covers: the first tap buys, the second moves on to vehicle selection. Other tests built on SahneTesti can reuse AracSecimine for the same two taps.